A client should be able to reassign the device ID of a Plus device that is already logged in. Today this has no support or test coverage. After reassignment, the device should carry the new ID, the client should see it online under the new ID, and the old ID should show offline.

The test suite already covers Plus devices through a shared login helper, LoginPlus, which uses a TestServer the test starts, with a fake device, and collects client events. There is a test for restarting a Plus device, but nothing yet for changing its ID. When a client sends a set-device-ID request for a BTS85 device from 7 to 9, several things should follow. The client should get an OnUpDevStatus event for DevID 9 with Msg1 equal to 1, which I read as online. The test device's own DevID should become 9. The client's device list should then show 9 online and 7 offline.

For that to work, I probably need a SendSetDevID call on the client. I also need the fake server to handle the command, update the Dev object, and push status updates for both IDs. Those parts still need a look. The test should pin all four outcomes so that a stale entry at ID 7 cannot slip through.